Some mission tests check popup messages by reading whichever UIPopup is found first, with Find<UIPopup>(). When more than one popup exists in the scene, this can read the wrong popup's text and fail for no real reason. The assertions should check the text of the popup that is actually showing.

The cargo and delivery tests assert "Open the trunk first." and "No car nearby." through Find<UIPopup>().message.text. That returns one UIPopup instance, with nothing to guarantee it is the visible one. If the scene holds several popups, the tests can read stale or hidden text. I'll add a small helper that takes all popups from Object.FindObjectsOfType<UIPopup>() and picks the one whose popupTransform GameObject is activeSelf. Both assertions will call it.

I'm using Single rather than First on purpose. If no popup is active, or more than one is, the helper throws. That failure is clearer than silently reading the wrong text, so the tests now also require exactly one visible popup at that moment. This probably needs System.Linq in the file's usings; I still need to check that.

BaseRace has also been adjusted so its update returns early once Finished is set. That is probably there to stop a finished race from running its finish logic again, which may be one source of extra popups.